Converting a store into Office 365, Exchange or hosted Exchange from the run button does not behave like the local targets. The window locks as if a run were going, the stop and back controls do not follow the real background work, and the items may not end up in the login's mailbox. Server conversions should start, be stoppable and leave the window usable.

Today OnActionClick treats a disabled formatCombo as "a run is in progress". It disables the combo on every start and relies on ResetUiState to enable it again. That fits the local targets. For the server targets (exportMode above 4) the work runs on workerThread, and probably not every server path ends in ResetUiState. The all-mailboxes case, for example, first fills pathsDataGridView for the user to map, so a disabled combo would leave the button stuck as a stop button. So for exportMode > 4 I keep the combo enabled. The button then counts as a stop button when workerThread is non-null or the combo is disabled. The back handler needs the same workerThread == null check so nobody steps back mid-run. The server ReadFolderStructure call with mode 10 gets an empty string instead of archiveDirectory. Probably a server conversion should not tie itself to a local archive folder; that still needs a look.

Tests should cover several things. For modes 5, 6 and 7, each converted item lands under the login's mailbox folder, with a domain login mapped to its address. All-mailboxes lists the mailboxes for mapping. The test driver's Run has to wait until the combo is enabled, scanWorker is idle and workerThread is null.